When templates use "{path}file.png" for images, the path gets a hard-coded backslash appended. On systems whose directory separator is not a backslash, this produces a broken file path, so the image is not found and not embedded. Images referenced through {path} should resolve correctly on any platform.

Right now, after defaulting "path" to G.getExecutablePath(), the code checks whether it ends with "\\" and appends one if not. That trailing separator lets a template write "{path}logo.png" and get a full file path, which fixImage then opens. On a Unix-style system the separator is '/', so a directory like /tmp/x becomes "/tmp/x\" and the image path becomes "/tmp/x\logo.png". That file does not exist, so the image is probably skipped with a "does not exist" message instead of being embedded. The fix is to use Path.DirectorySeparatorChar for both the EndsWith check and the append, so the behaviour on Windows stays the same.

A user-supplied path that already ends with the platform separator should be left alone. Mixed separators are not handled, and I leave them out of scope. The test should pass "path=" plus the temporary directory, reference "{path}logo.png" next to the existing absolute and missing images, and assert that the logo arrives as a cid image part with the expected content.